Enemy soldiers and turrets hurt the player once per frame while their shots connect, so a faster machine makes them deadlier. Damage should be dealt at a fixed rate per second, and the test scenes need damage values that suit that rate.

Right now `BulletShoot` in `AIEnemy` and the hit branch in `GunAI` pass `Player_Healthnum` straight to `playercontroller.instance.Damage` on every frame the ray hits the player, so total damage scales with frame rate. I am changing both to multiply by `Time.deltaTime`, which turns `Player_Healthnum` into damage per second. The scene builder in `Scenes` still sets the turret's `Player_Healthnum` and every entry of `ai.Playernum` to 0.05f. Under the new meaning that is 0.05 a second, so the player would barely take any damage. I am replacing it with 3.2f, which is 0.05 × 64 and roughly matches the old per-frame rate at 64 frames a second.

`Playernum` still needs one entry per level, because `Start` indexes it with `LevelNumber - 1`, so I keep the 15 repeats. A test should pin that damage over a fixed span of time stays about the same whether that span is run as few long frames or many short ones.